The account detail screen no longer builds. The account entry model now names its title property `Title` and its key `Id`. The detail view model still reads the old `AccountTitle` and `ItemId` members. Loading an account and deleting it should work again against the current model.

`AccountDetailViewModel` loads the entry via `GetAccountEntryAsync(id)` and copies `account.AccountTitle` into its own `AccountTitle` property. Its delete path later calls `DeleteAccountEntryAsync(_account.ItemId)`. The account entry type has probably been reshaped: other models like `Person` and `Category` use `Id` as the auto-increment primary key, and `AccountListItem` exposes `Title`. So these two member accesses no longer resolve. I only point them at `Title` and `Id`.

I keep the view model's own `AccountTitle` property as it is. `AccountDetailPage` binds its page title to `nameof(vm.AccountTitle)`, so renaming it would mean touching the page too. The edit view model probably has the same mismatch and still needs a look, along with any other readers of the old members. A test should load an entry and check that `AccountTitle` equals the stored `Title`. It should also check that deleting removes the row with the matching `Id`.